The properties panel calls its screen fader's FadeIn and FadeOut with a named argument, affectSelf, that the fader no longer accepts. Because of this the project does not compile. Show and Hide should keep fading the panel's own root the same way they do now.

Show activates Root, plays the accept sound, and prepares the UIScreenFader with the cached stored objects. It then fades in with affectSelf set to true. Hide does the matching fade out and clears the selected object. The fader's signature has probably been renamed, so affectSelf as a named argument no longer resolves. The parameter that means "fade the root itself as well" now appears to be called fadeBackground. I'll switch both calls to that name and keep the value true. Passing the value by position would also compile, but it would hide what the boolean means. If the fader ever gains another optional bool, a positional call could silently bind to the wrong one.

Other files are also being updated to match renamed enums and members. This caller is just one of them. Any other UIScreenFader callers that still use affectSelf probably need the same rename, and I should search for them. To test this, I'd open and close the properties screen and check that the root fades in and out with its background as before. I'd also check that nothing stays selected after Hide.